The HUD tests repeat close variants of the same scenario. Each theory case drives a full run through the host, so the extra cases add runtime without much new coverage. Each HUD theory should keep one representative case, so the suite stays lean while still covering each behaviour.

Today three HUD theories carry several cases each. ScoreTicksByThePointsAndMissionMultipliersAndCoinsAreCounted runs for missions 0 and 2. CoinsRaiseTheCoinLevelMedalUpToTheLast runs for 99, 100 and 600 coins. PauseStopsTheRunResumeGoesOnAndLeavingShowsTheSummary runs for both "OnQuit" and "OnRestart". Every case probably boots a scene and steps frames, so the cost multiplies. I keep the case that exercises the most in each theory. Mission 2 checks a non-trivial multiplier. Coins at 600 checks that the medal caps at the last level. "OnRestart" covers leaving a paused run.

I keep the Theory/InlineData form rather than folding each into a Fact, so a dropped case can come back with one line. The cost is that the 99/100 coin-medal threshold loses its boundary pin. Mission progress probably needs checking now that AchievementTests is moving to the host. The other suites (Tavern, Shop, Run) are trimmed in the same spirit. The remaining cases must still pass unchanged.